The code does not refer to workout control and target types consistently. Places use Grade, Kph, Speed, GearShift, INCLINE and k-prefixed members, or Distance and Time, for the same concepts. The codebase should use one set of names throughout, aligned with the workout data model: Incline, Mps, Resistance and Gear for controls, and Meters and Seconds for targets. Otherwise call sites fail to compile against the model or drift apart.

In this service, the target-remaining setup baselines every control to the console's current values, so the estimator doesn't assume the rider starts from zero. It calls BaselineControl with ControlType.Grade, ControlType.Kph and ControlType.GearShift. Other files call the same concepts Speed, kKph, kGrade or INCLINE. Those calls should use Incline, Mps and Gear. Resistance already matches and stays as it is. The speed baseline already passes UnitUtil.EnsureMps over the console's Kph value with a 0.01 tolerance, so naming its control Mps makes the unit match the value. The values, tolerances and order of the calls stay the same.

I rename the enum references rather than adding aliases or mapping tables, because aliases would keep the inconsistency alive. The same renames have to land in the playback metric table, the user-override decorators, the control-execution switch, the chart and estimator filters, the DrawMap incline average and its test, and the TargetType tables (Distance becomes Meters, Time becomes Seconds). A test should confirm that baselined controls come out typed Incline, Mps and Gear, and that the speed value is in m/s.